DeserializeValue on a custom report item property value currently rebuilds whatever type the stored SerializedValue bytes name. These property values are only ever meant to hold plain values: numbers, strings, dates, booleans and enumerations. Deserialization should produce only those kinds of values and fail for anything else, so a stored value cannot make the report build arbitrary objects.

Right now DeserializeValue creates a BinaryFormatter, rewinds the stream and deserializes. The formatter resolves every type named in the stream, so any serializable class, collection or graph the bytes describe gets built. The problem is not the formatter but that nothing limits which types it may bind. Rewriting the storage format would break existing serialized values, so I keep BinaryFormatter and give it a SerializationBinder. The binder resolves each type with Type.GetType from the type and assembly names, not throwing on failure, then rejects it when it is null or when Type.GetTypeCode reports TypeCode.Object. That test fits "plain value" well. Primitives, decimal, string, DateTime and DBNull all have their own type codes, and enums report their underlying code, so they pass. Arrays, custom classes and framework collections report Object and are turned away with a SerializationException.

The summary comment should say "plain value" so callers know what is allowed. A test should round-trip an int, a string, a DateTime, a bool and an enum value, and check that a serialized array or custom class makes DeserializeValue throw SerializationException. Callers that might have stored richer objects still need a look.